The template type names are cryptic and sometimes wrong. Pinyin and English names such as BankLiuShui, Jizhanma, or Payroll (which actually means 手机用户资料) make the code hard to read. For types without a special case, the import view also shows the raw enum name to users. The template types should carry clear Chinese names that match what users see in the application.

In the import view, the template type list handles two cases specially. The bank statement type offers both "银行流水" and "开户信息", and the call log type offers "话单" and "手机用户资料". The keys come from nameof on the enum members. Every other type falls to the default branch, which uses dataType.ToString() as both key and display text, so users see strings like TeFuHaoData or PersonData. The real problem is the enum naming. Payroll stands for phone user data, and the pinyin names mean nothing to most readers. I'll rename the members to 银行流水模板, 开户信息模板, 话单清单模板, 手机资料模板, 特服号模板, 基站码模板 and 人员模板. Then the default branch shows readable text with no extra lookup table.

I have to update every reference in the same pass. That includes this switch, the secondary-template loading, the multi-sheet check and HTML fallback in the file view model, and the tests. Templates are stored as (int)type, so I must check that the numeric values stay the same, or saved templates will stop matching. The nameof keys change text, so anything that persists or parses those keys still needs a look. Tests should show that templates saved under 银行流水模板 can be read back, and that importing under 人员模板 still converts rows.